The role tests read column metadata through their own long inline DAX query, which duplicates the query the grader uses to inspect columns. If the two drift apart, the tests may check something different from what the grader actually evaluates. The tests should read column metadata exactly the way the grader does, so there is only one definition to maintain.

Right now `ReadColumns` in `RoleTests` builds its own DAX query. It pulls `INFO.COLUMNS()` into a variable with the ID, name (explicit or inferred), summarize-by code, sort-by column ID, and hidden/key flags. It then projects `INFO.VIEW.COLUMNS()` into Table, DataType, DataCategory, Type, Name, SummarizeBy (mapping the numeric codes to text), SortByColumn (resolved to a name), IsHidden and IsKey. The result is loaded into a case-insensitive dictionary. The grader probably has an equivalent query, and keeping two copies invites silent divergence: a fix to one would not reach the other.

I'll make the test call `engine.Query(Grader.ColumnsQuery)` and leave the dictionary-building loop alone. This assumes `Grader.ColumnsQuery` exists, is accessible from the test, and returns the same column names the loop reads. I still need to confirm that, because if the grader's query names or formats a column differently, such as the SummarizeBy text or the "True"/"False" strings, the tests will break or quietly read the wrong keys. Copying the grader's text into the test is what I'm avoiding, since that is the duplication that causes the problem. The existing role tests should keep passing unchanged. That shows the shared query returns what they expect.